The project views decide whether a user may edit through two permission helpers: a UI-only one and a shared one in the database permissions layer. The job view still uses the UI-only helper, so the permission check and its notification are not guaranteed to match the other views. Move the job view onto the shared helper, as the observation and project views are being moved, so that the MaintainProjectData check behaves the same everywhere. The job view should also keep compiling without ambiguity after the surrounding namespace and using changes.

Today the job view's CanEdit requires the current project's licence flag to be valid and then calls ValvaRia.UI.PermissionExtensionsUI.HasRequiredPermissionWithNotification for PermissionType.MaintainProjectData with the current user. The same UI helper is used in the observation view's CanEdit, in the project view's HasValidPermissions check for UpdateAndDelete, and through ExecuteIfHasPermission for TemplateEditor. All of these are being moved to TORLATIX.ValvaRia.Database.Permissions.PermissionExtensions, so the job view is the remaining caller I need to switch.

I write the shared helper's name out in full rather than adding a using. The neighbouring files do the same, and a bare PermissionExtensions could probably resolve to something else in this namespace. The licence condition and the short-circuit order stay as they are, so the permission check and its notification still run only when the licence flag is true. CanEdit is a property, and the observation view notes that each evaluation can show the notification again. I keep that behaviour here and do not add caching. I still need to confirm that the database-layer method shows the same notification as the UI one, so users see no difference.

The other half is the bare JOB type. Several files are dropping or reshuffling usings, for example one removes TORLATIX.ValvaRia.Database.Functions and the node view adds a GraphSection alias to avoid a Section clash. Once those changes land, JOB probably becomes ambiguous or resolves to the wrong type in this file. I qualify each use as TORLATIX.ValvaRia.Data.EF.JOB: the SelectedJob return type and its cast from selectedJobModel's DataObject, the typeof passed with TABLE_EDIT_STARTED in ShowEdit, the fallback cast when reading JOB_Type for the TVI default-flag check, and the cast in the deletion path that builds the list of same-type jobs. An alias like the GraphSection one would also work. Full names keep the entity type obvious at each cast, though, and there are only a handful of places.

None of the logic changes. SelectedJob still falls back to the first job in the model list, which may be one the filter hides, and returns null only as before. The default-flag check still reads the type from the grid column when it exists and from the entity otherwise. The deletion dialog still gets the other jobs of the same JOB_Type, excluding the row being deleted. The message still carries the entity type, so listeners comparing against the EF JOB type keep matching.

Tests should check that CanEdit is false when the user lacks MaintainProjectData and true when the user has it and the licence flag is valid. They should check that SelectedJob returns the EF entity behind the selected row, and that the TABLE_EDIT_STARTED message carries the EF JOB type. They should also check that the deletion list excludes the deleted job and other types, and that a non-TVI job still gets the default-flag warning.